The IntelliSense test class ends with a grab-bag test about a COM read block, its TypeDescriptor properties, parameter access rights and a template block's root address. None of that belongs with IntelliSense tests, and it makes failures hard to read. The class should cover only what it is about.

The last fact in this class, ComBlockShowsItsParametersAsPropertiesInTheLadderBlock, builds a ReadVarBasic. It checks that the "Timeout" property descriptor returns the same object as GetParameter("Timeout") with a value of 100, that FbTypeId is "READ_VAR", and that the first parameter is IN with "Link" as its runtime property name. It also checks that the block is an IComFunctionBlock. Then, unrelated to all of that, it checks that a TemplateFunctionBlock at "%PUMP_CTRL12" has the root address "%PUMP_CTRL". That is several behaviours in one assertion chain, sitting in a class about FunctionIntelliSenseHelper. A failure in any of them says nothing about IntelliSense.

The Part002 tests are being regrouped around the program jobs, driven through the workspace and tree controllers in a new ProgramJobTests class. So I am dropping this fact here rather than splitting it in place. Before deleting it, I still need to confirm that the COM-block parameter exposure and the template root address are pinned by a focused test elsewhere, probably in the job tests. The IntelliSense facts above it stay untouched.